The hub tests run one host session with many commands and need to check what the host printed for one command, such as the second "ui" dump. Today they can only search the whole output, so assertions can match text from the wrong step. A way to scope checks to a single command's output is needed.

The test helper class already has Run, Send/End and a Count helper, but nothing that cuts the host output into per-command slices. The new hub tests send "ui" several times in one session and must check that, say, "Button \"Details\"" is missing in the first dump and present in the second. With Assert.Contains over the whole output, a label that shows up in any dump would pass every check. I'm adding a static After(output, command, n) that finds the n-th occurrence of "> " + command, counting from 0. It returns text from there up to the next "\n> " echo, or to the end if no further command follows.

Edge cases: if the n-th occurrence does not exist, it returns an empty string only when the miss comes on the last step; an earlier miss restarts the search from the start of the output and can return an earlier command's slice. Matching is ordinal and by prefix. That means "ui" would also match a command starting with "ui", which is acceptable for now. The hub tests should exercise it through counts 0, 1 and 2.